Saving lot information on this screen can run more than once if the save is triggered again while a save is still in progress, for example by a double-click or a repeated key press. Duplicate lot creations or updates must not be possible, and a save should run only once at a time.

DBSave currently just branches on sCUD_TYPE: it calls DBSave_LOT_CREATE for "C" and DBSave_LOT_UPDATE otherwise. Nothing stops it from being entered again while a save is still running. If those save routines pump messages, show a dialog, or are reached from more than one event, a second trigger probably goes straight into another create. That would give a duplicate lot. Disabling the triggering button would only cover that one entry point. Guarding inside DBSave covers every caller.

I'll add an instance field, bSaving. DBSave returns false right away when the field is set. Otherwise it sets the field and runs the existing branch inside try/finally, so the field is always cleared, even if a save routine returns early or throws. Each branch's return value still passes through unchanged. One edge case: a reentrant call now returns false, and callers may read that as a failure. I still need to check how callers handle a false result. A test should show that a nested call during a save returns false without saving, and that a later save works after an exception.